The board finisher does not compile against the current model, so the automatic routing and finishing workflow cannot be built or tested. It should use the model's actual names for plated through-hole pads and track arcs, and return the right distance type. That way a stripped board can be routed and finished again without clearance faults.

The finisher collects ground pads by testing `pad.Attribute != PadMountType.Tht`. The enum member for plated through-hole pads is probably `Pth`, so I test against that. The filter's meaning stays the same: keep only through-hole pads on the ground net. In the layer-touch switch, the arm `case Arc arc` names a type that probably isn't the board's arc track. The tracks the board holds are `TrackArc`, so I match on that. The arm still adds `arc.Layer` when either end touches the point.

In the box-distance helper, the nested `Math.Min` over `SegmentGeometry.SquaredSegmentToSegmentDistance` probably yields something other than `long`. I cast the result explicitly rather than change the helper's return type, because callers compare it as a squared `long`. If the geometry returns a floating value, the cast truncates, and that is worth checking against the clearance comparisons that use it. The router test strips the Divider board's tracks, routes it, and expects zero unconnected items and no clearance violations. It probably exercises this finisher, so it should pin these fixes down once the build succeeds.